The friend chat pane has a fight button, but clicking it does nothing, and its label is never filled with localized text. A player should be able to click it to start a battle against the selected friend.

In the chat pane setup, the send button, the close area and the emoticon button all get click handlers. InitStaticPart already sets their label texts through LanguageManager. The fightBtn control, however, gets no handler and no text, even though ToFightWithFriend already exists in this class. So the missing piece is the wiring, not the battle logic. I attach a click handler through UIEventListener.Get on mBehavior.GetCtrl("fightBtn"). ToFightWithFriend takes no arguments and onClick passes a GameObject, so a small delegate that ignores the argument is simpler than changing its signature. In InitStaticPart I set fightBtnLabel from the "friend_battle_btn" key, and that key probably still needs to exist in the language tables.

What ToFightWithFriend does for a non-friend or when no contact is selected still needs a look. A test should start from a logged-in player with a friend's chat open. It should click fightBtn, check that the server's battle plays to the win panel, and check that confirming goes back to the main screen with the chat panel open again.